The computer players do not reliably pick the strongest swap. On a board where one swap lines up three of a kind away from the picture and another lines up four on the picture row, they can take the weaker one. On a board with no scoring swap at all, asking for a best move crashes instead of reporting that there is no move. Separately, a sprite whose target is not a whole number of pixel steps away, as happens at zoom 0.8 on 48-pixel tiles, never stops gliding. All three should behave correctly, and tests should guard them.

GetBestMove returns ChoosenMovesInternal[0][0]. Solve adds a list only when it is not empty, so a board with no scoring swap leaves the collection empty and the index throws. Picking the first list is also wrong. bestMove carries over from cell to cell inside Solve, so the last list holds the best move of the whole board. Returning the first entry of the last list, or an empty Move when no list exists, fixes both problems without changing Solve. Reading it, I also see bound checks that compare a row index against GetLength(1), or a column against the picross map's GetLength(0). These only work on square grids. There is also a downward run scan that starts at i - 2, a cell already cleared, so it should start at i - 3. I fix those alongside.

For the scoring test, I keep the kind-0 line near (2, 2) and add a third kind-0 cell at [7, 6]. Then a swap into (6, 6) makes four on row 6, over the picture cells, and clearly beats the three near (2, 2). The test asserts each AI returns a line-making move at (6, 6), and then that the plain Board() yields an empty move rather than an exception. AssertNoLine still guards the setup.

GameObject.Update steps exactly Velocidad per axis and stops only on an exact match. A target off that grid oscillates forever. Clamping each step with Math.Min or Math.Max against _positionFinal lands exactly on the target and keeps the exact-match end rule. The test glides a zoom-0.8 object to cell (1, 1) over 40 updates 17 ms apart. It checks that IsMoving is false and that Position equals 48 × 0.8 on both axes.